The printed purchase order is missing figures that other documents show. When the order layout has the taxed and untaxed subtotal fields, both come out empty or zero, even though the order's lines carry tax rates. When the layout places a withheld-ISR field, the order's `totalISR` does not print where the layout puts it. Suppliers and accountants read these amounts off the printed order, so the sheet should show the subtotal of taxed lines, the subtotal of untaxed lines and the withheld ISR, each at its configured position. The test suite should cover all three.

The purchase-order report walks the detail rows. For each row it works out the amount without tax and the first tax, and adds that tax to `totalIVA1`. It never adds anything to `SubTotal_CIVA` or `Subtotal_SIVA`. So when the `SUBTOTAL_CIVA` and `SUBTOTAL_SIVA` fields appear in the order's layout, they can only print their starting value. The fix belongs inside that loop, right after the tax is worked out. A row whose `iva` rate is greater than zero adds `importeSinIVA` to the taxed subtotal. Any other row, including one whose rate is null and so falls back to "0" through `esNulo`, adds it to the untaxed subtotal. The comparison has to be strictly greater than zero, so a zero rate counts as untaxed.

The ISR line already asks `Consultar_Campo("ISR_RET", ...)` whether the field is in the layout. It then prints the formatted `totalISR` through `ImprimirMonto`. The other per-field amounts in this report seem to go through `ImprimirMontoRdCampo`, which probably uses the position of the field row the lookup just found. `ImprimirMonto` probably does not. So I'll switch this one call to `ImprimirMontoRdCampo` and leave the `try/catch` around it alone. An order without a `totalISR` column or value still drops through quietly, and a null still formats as zero.

I'd rather not add separate totalling code for the order. The quote and sale already fill these subtotals, so the order should do the same thing in its own loop. Putting the split next to `totalIVA1` means both use the same row and the same `importeSinIVA`, so the subtotals should add up with the tax shown on the sheet.

The test fixture needs three changes. The order header row gets a `totalISR` of 10. The shared layout loop skips the `SUBTOTAL_` fields for every table except `imprimir_venta`, so `TBLIMPRIMIRORDENCOMPRA` has to be let through as well. The order layout also needs its own `ISR_RET` row with `imprimir` and `etiqueta` true, so the label is printed too. I'm keeping the existing `CALLE` row with the 8.5 font size, because the layout-message behaviour should still hold with the extra rows.

The order has a single line, C3: 4 units at 25 with a 0.16 rate and no discounts. The test should check that the printed text has the taxed subtotal at $100.00, the untaxed subtotal at $0.00, and "ISR RET:" with $10.00, next to the existing IVA $16.00 and TOTAL $116.00 checks. The untaxed $0.00 check makes sure the taxed line doesn't leak into the other bucket. I'll match the subtotal labels loosely, with the "SUBTTL C" and "SUBTTL S" prefixes followed by word characters, so the exact label wording doesn't make the test brittle.